In the link chart organic layout settings, loading values causes unwanted side effects. Restoring defaults is supposed to switch auto-apply off so the chart is not relaid out until the user applies. Yet the chart can still relayout while the defaults load. Switching the ideal edge length mode also behaves like a user edit of the edge length. Loading settings from the chart can leave the apply state stale. Loading or switching values should never relayout on its own.

When IdealEdgeLengthMode changes, its setter swaps in the matching stored length from settings, either MultiplicativeIdealEdgeLength or AbsoluteIdealEdgeLength. It does this by assigning to the IdealEdgeLength property. That setter probably does more than store the value. It likely writes back to the settings, runs the change/auto-apply path and possibly calls CheckState, so a plain mode switch acts like a user edit. I'll assign _idealEdgeLength directly and raise NotifyPropertyChanged("IdealEdgeLength") myself, so the UI still updates without the side effects. I don't want to add a suppression flag to the IdealEdgeLength setter; writing the backing field keeps the fix local.

ResetToDefaultValues has an ordering problem. It calls ApplySettingValues and sets KeepCurrentExtent while AutoApplySettings is still whatever it was before. If auto-apply was on, each property setter can trigger a relayout before the comment's intent of "auto-apply off" takes effect. Moving AutoApplySettings = false ahead of loading the values fixes that. The method that loads from CurrentLinkChart.ActiveLayout sets values but never calls CheckState, so the apply/dirty state can lag behind. I'll add CheckState(true) there, matching the reset path. A test should check three things: reset with auto-apply on triggers no layout, switching the mode updates IdealEdgeLength and raises its notification without applying, and loading from the chart leaves the state clean.